The result-merging code in VideoFinderLite2010 is hard to read. The lookup method has a misspelled name, and the score-adding code uses a local named N that shadows the element-count field. Clean up the naming so it reads clearly, and keep the behaviour exactly as it is.

The lookup helper is called finElement, which is a typo for findElement. I'm renaming it and updating its one caller in the add routine. It's private, so nothing outside this class can depend on the old name, but I'll still search the project for any other reference. The score merge parses the stored score into a local O and the incoming score into a local N. That N shadows the element count field, and a comment was needed to warn about it. It also keeps a temporary OplusN.

I'll name the two locals oldScore and newScore and write their sum straight into theScore. That removes the shadowing, so the warning comment can go. Parsing is unchanged: long.Parse on both strings inside the same try, so a non-numeric or empty score still throws before the assignment and leaves the stored score alone. A test should pin down that merging "5" with "7" stores "12" and that a non-numeric score leaves the stored value untouched.